Stop interlocks that go Unavailable never raise an alarm: only Tripped ones do, both when state is restored and when it changes at runtime. An Unavailable interlock should annunciate like a Tripped one, so operators see that the stop protection can't be trusted.

In both the restore path and the state-change handler, StopInterlockAnnunciator has two `if` statements stacked on the same block. One tests Tripped or Unavailable, the other Tripped or BlockedByOverride. C# treats the second as the body of the first, so an alarm is built only when both conditions hold, which is only Tripped. Unavailable and BlockedByOverride both fall through silently, and in the change handler `alarmIds[unitId]` is never set for them.

I am keeping the Tripped-or-Unavailable condition and dropping the other. Losing the interlock's status is the case that needs attention. An override is probably a deliberate operator action and shouldn't alarm. Widening to all three states is the obvious alternative, but it would alarm on every override. The fix must be applied in both places so restored and live behaviour match. Tests should pin that Unavailable raises an alarm on restore and on transition, with its id recorded. Tripped still alarms, and BlockedByOverride does not.